When a subreport puts "Page N of M" or the total page count in its own section, those fields do not come out right in the rendered java pages or the PDF. The subreport's page is its parent's page, so these values should resolve like any other: "Page 1 of 1" and "1" for a one-page report. Reports that number pages from inside a subreport need this.

When the first value that depends on the total page count turns up, the pending-field code calls SetUsingTotalPage(true) on the renderer it belongs to. That makes the renderer hold its pages until the count is known. It then collects the value in a pending list. For a subreport, the renderer is the subreport's own. The parent has no idea it must wait, so it probably emits its pages before the subreport's pending values are filled in. Those fields then end up blank or unresolved. My fix is to also flag the parent, using parent?.SetUsingTotalPage(true), so the outer report holds its pages as well. The null-conditional keeps top-level reports working unchanged. I am not moving the pending list up to the parent: the resolution path (DocumentController.ResolvePendingItems, pl()) still belongs to the subreport. I still need to check whether a subreport nested two levels deep flags the outermost report.

For the test, I add a subreport to the sales report's footer with PAGE_N_OF_M and TOTAL_PAGE_COUNT in its report header. I render it as java and as pdf. The last two texts should be "$PageOf(1,1)$" and "1". For the PDF I strip backslashes from the extracted strings so the same comparison works for both outputs.